In the world boss screen, selecting an enterable room can throw a KeyNotFoundException if the previously selected room is no longer in the room list, for example after the list is refreshed. Selecting a room should work without errors in that situation.

When a room is selected, the method first checks that selectIndex exists in m_dicEnterableRoomList. Then, if m_CurSelectIndex is non-empty, it looks up that key in the same dictionary to call UnselectElement on the old element. Nothing confirms the old key is still in the dictionary. If the list was rebuilt or the room was removed, m_CurSelectIndex still holds a stale key, and the indexer throws before the new room gets SelectElement.

The smallest fix is to also require ContainsKey(m_CurSelectIndex) before unselecting. If the old entry is gone, there is nothing visible to deselect, so skipping that step is correct. Another option is clearing m_CurSelectIndex wherever the list is rebuilt. That is worth checking too, but the guard here covers every path into this method. A test should remove the previously selected room, select another one, and check that no exception is thrown and the new element is selected.